Several members in this file route values through throwaway locals: a copy of the listener count in the Idle add accessor, a copy of the incoming value in the DateTimeProperty setter, and a handler wrapper and Action built step by step before the dispatcher call. This noise makes simple logic harder to read and review. The code should express the same behaviour directly, with no change in what it does.

In IdleProvider's Idle add accessor, the code reads listenerCount into num, copies it again into num2, increments the field, and starts timerProxy only when num2 is zero. That is, it starts it only on the first subscriber. num2 adds nothing, so I test num directly. The comment about starting only on the zero-to-one transition still holds. The DateTimeProperty setter copies value into a local before assigning _NewValue, and I assign it directly. In UIThreadDispatcherProxy I build the _UIThreadDispatcherHandler and its Handler Action inline inside the InvokeAsync call. The Normal priority stays the same, and the requested priority is still ignored, as the comment says.

None of this changes evaluation order or side effects. Each removed local is read exactly once, and nothing changes its value between its assignment and that read. The related files get the same treatment, for example the similar listener-count accessor that attaches OnTick. A test should check that the timer starts only for the first Idle subscriber, that the DateTime setter stores the value, and that the dispatched task runs the handler.